Copying a local typical into a group currently hands the copy the very same project object as the original. Saving the copy then writes its name and number into the shared project, so the original's project ends up renamed. The original and its project should stay untouched.

Right now CreateNewLocalTypical picks a free name of the form "Name (i)" and then passes objTypical.Project straight into Services.CreateTypical. Both typicals therefore hold one project instance. The test I want tells me that saving a typical writes its name and number into its project. So when the copy is saved, the original's project also starts reporting the copy's name. The fix is to give CreateTypical a clone, PELRIMEXProject.Clone of the project cast to PELRIMEXProject. Patching the save path so it stops writing into the project would be wrong, because a typical's project should carry its own identity. The cast assumes every local typical holds a PELRIMEXProject. That is probably true, but it is worth checking.

The test should create a typical whose project has one product, then copy it into another group. It should then check that the original project keeps the original name, that the copy's project has the suffixed name, and that the clone still has the product with Id "P1", which shows that Clone carries the products over.